The scenes-merge resolver, and the task and clash-test view models around it, no longer build against the current versions of the libraries and framework they depend on. Several members they use have different types or shapes now, and some framework conveniences they rely on are not available. The code needs to compile again and behave as it does today: the same scene mapping, the same matching of imported items by CAD UUID, and the same fallbacks when data is missing.

In ScenesMergeResolver, after a successful match I store scanSceneResult.ModelPathToUuidMapping in _scenesMapping and fall back to an empty ImmutableDictionary. That coalesce probably breaks because the mapping's static type no longer unifies with ImmutableDictionary. Casting the left side to a nullable IReadOnlyDictionary gives both operands a common type and keeps the fallback. AskUserSelectSingleSceneAsync declares named tuple elements, resultCode and selectedCad. Those names probably clash with the interface declaration, so I drop them. The names are only labels, so callers that deconstruct the tuple are unaffected. Callers that read the elements by name need a look. When I match evvirelItems by external_uuid, ri.Value apparently no longer exposes Cad directly. A property pattern on MultiImportItem covers both the null check and the type check. Items of another type, or with a null value, simply don't match, which is the same as the old null skip.

The nearby files need matching fixes. I replace FirstOrDefault(string.Empty) with FirstOrDefault() followed by ?? string.Empty. StampColor gets an explicit cast to ColorTypeEnum in each comparison and return. The HostApp.Id values get their renamed members. The fetch_models argument to TryOpen goes, and its effect on model fetching still needs checking. Copying the scenes mapping with ToDictionary avoids relying on a dictionary constructor that may not exist on this framework. A test should confirm that an Ok result stores the mapping and falls back to empty when it is null, and that only MultiImportItem entries with a matching UUID are picked.